The helper that strips every handler from a named event on a control only works when the event's internal key field happens to be named "Event" plus the event name (or the Mono form, the event name plus "Event"). For events like TextChanged or Disposed the lookup finds nothing and the call throws a null reference instead of removing handlers. Any event exposed by a control should be clearable this way.

Right now the method reads the protected Events list off the control, then guesses the static key field on Control by gluing "Event" to the front of eventName, or "Event" to the back for Mono. When neither name exists, fi is null and fi.GetValue throws. The guess is wrong for real events: .NET keys TextChanged under "EventText", and Disposed's key lives on Component, not Control. Adding more special-case names would stay brittle, so instead I walk classType and each BaseType up to object. For every static field declared at each level, I use its value as a key into the EventHandlerList. That covers keys declared on Control, Component, or a derived control.

Many of those fields aren't event keys at all, and some keys belong to other events. So I only act on a delegate whose type matches ei.EventHandlerType, and I still remove each invocation-list entry through ei.RemoveEventHandler so Control's own bookkeeping stays consistent. A key for a different event with the same handler type may still match, but removing a delegate the event doesn't hold leaves it alone, so that is harmless. GetEvent now has to be resolved before the loop. Tests should cover TextChanged, Disposed and Click on a Button: handlers subscribed to the named event are gone, and handlers on other events still fire.